The UI tests that change a work order's or spool's status write a freshly generated random GUID into the Status cell. That value matches no real workflow status. So the tests only check that some string reaches the database, not that a real status can be chosen and saved. They should use real seeded statuses instead.

Right now each status test picks the work order row (or spool row 0) in the grid and sets the Status cell to Guid.NewGuid().ToString(). It then asserts that workflow_status_guid in bom_work_orders or bom_spools equals that same string. A random GUID points at no workflow status. If the column has a foreign key, or the grid's editor checks values against a lookup, the random value is wrong and the test is weak at best. The address test in the other file is moving the same way: it stops inserting its own address type and relies on the seeded "Shipping"/SHIP row.

I'll use fixed seeded GUIDs. The work order gets the In Progress status seeded by db/09_workorders.sql, and the spool gets Complete. I'll put a comment on each so the value is traceable. I'm not inserting test-owned status rows, because that would need cleanup in Dispose, which the address change just simplified. The risk is coupling to seed data: if the seed GUIDs change, these tests break, which is what we want. The assertions stay as they are, comparing the stored GUID to what was set.